Running the silent installer on an existing install folder works, but giving the same folder with a trailing slash or backslash does not update it in place. The installer should treat "folder" and "folder/" as the same target, so scripted reinstalls do not depend on how the path is typed.

The installer turns the destination into the target with Path.GetFullPath on the trimmed, unquoted option and then runs ValidateDestination. GetFullPath keeps a trailing separator. Everything later that derives the parent, the folder name, and the staging and backup siblings then probably sees an empty last segment and treats the folder itself as its own parent. So the install does not replace the marked folder the way it does without the separator. I plan to strip trailing separators of both kinds with TrimEnd right after validation, rather than patch each place that derives a name. One trim keeps every later use consistent. A bare drive root would trim to something like "C:". I still need to check that ValidateDestination rejects roots before that point. While in the existing-folder check, I will also write the "has any entry" test as Any() so it reads more plainly.

For the test, I extend the existing silent-update case with one more run. It passes the same target with a trailing "/" together with --no-shortcuts. The test should assert exit code 0, and that the parent still holds exactly the one target directory. That shows no staging or backup sibling is left behind and no second folder is created.